When the time display control is in on/off mode and the camera currently reports time display off (0), switching the control to "on" (key 1) does nothing. The on choice is treated as "keep the camera's own non-zero mode", so no value is sent and the value reported back is 0. Turning the display on from an off camera should work.

In on/off mode, key 1 stands for "whatever non-zero mode the camera already has". When the selected value is 1, the getter returns ValueByCamera instead, and the not-set check marks Time_display as not to be written whenever SelectedItem's key is 1. Both assume the camera holds a non-zero value. If ValueByCamera is 0, the getter reports 0 even though the user chose on. The write is also skipped, so the camera stays off and the change is silently lost.

The fix is to apply the "keep camera value" shortcut only when ValueByCamera is non-zero, in both places, so they stay consistent. When the camera is at 0, the normal path runs: the value 1 is reported and written. I compare with 0.Equals(ValueByCamera) because ValueByCamera is compared as an object elsewhere. That check also treats a null value as non-zero, which keeps today's behaviour for that case. I am not inventing a different "on" code. A test should cover three cases: a camera at 0 with on chosen writes 1, a camera at 3 with on chosen reports 3 and is not written, and off is unchanged.